The warehouse diagram code refers to its scene objects through short, unclear names such as bt, bv, bu, cb and ca. Reading it, you cannot tell which crate interaction is handed along the zoom-out chain or which sequence the top crate plays. In other parts of the same diagram, different short names seem to stand for the same object, such as the Stelios gun interaction or the go-to-game-over sequence. Every reference should use the descriptive scene-variable name, and comments should match, so the logic can be followed and reviewed. Runtime behaviour must stay exactly the same.

Today the point handlers in this part of Diagram_64ad214148aae7f4ea6b2ddba31d506a pass short names into their flows. point_8589749c passes bt, point_84d85dc4 passes bv, point_de07154e passes bu and point_5f0eb133 passes cb. The first three then call the next point with their flow as sender. In point_5f0eb133, when EventArg3 (coalesced to an empty string) equals "FrameCrateTop_Interaction", the code plays ca with the point_f4f119e2 After handler. If ca is null, it logs "Play Sequence: null sequence" and plays DisableOtherInset3 directly. The nearby comment also talks about "ca", which tells a reader nothing.

The problem is readability, not behaviour. The names do not say what they hold. The other partial-class files make this worse: bd, bi and cb all appear to mean the Stelios gun interaction, and ax, bg, bm, aw and au all appear to mean the go-to-game-over sequence. Someone tracing a bug has to find out by hand which letter pair is which. The zoom-out comment in point_18f42e58 says only that the chain runs through bt, bv, bu and then cb, each node handing itself on as sender. I map bt, bv, bu and cb to sceneVar_CrateLeft_Interaction, sceneVar_CrateTop_Interaction, sceneVar_CrateRight_Interaction and sceneVar_SteliosGun_Interaction. ca maps to sceneVar_Abandoned_Warehouse_Int_DisableOtherInset2, the sequence the top crate plays in place of DisableOtherInset1.

I could add comments beside each short name, but the names would still be used everywhere. Using the descriptive sceneVar_ fields directly, across all the partial files at once, makes each reference self-explanatory and removes the duplicate names for one object. I keep every call shape as it is: the same flow.In calls, the same sender hand-off, the same null checks and fallbacks, and the same After handler passed to Play. Only the identifiers and the comments that quote them change. The comment on the top-crate branch is rewritten to name DisableOtherInset2, so it stays accurate.

The risky part is the mapping itself. If I pick the wrong descriptive field for a short name, the code still compiles but plays the wrong sequence or sends the wrong sender. I need to check each mapping against where the short field was assigned. I also need to confirm that every sceneVar_ field I use is declared on the class. Whether the old short fields are still declared or referenced anywhere needs a look, so nothing stale remains. Null handling is unchanged: if DisableOtherInset2 is null, the code still logs and falls through to DisableOtherInset3. The empty-string coalescing of EventArg3 is untouched.

A test should pin down that the crate chain sends senders in the order left, top, right, then gun. It should check that a "FrameCrateTop_Interaction" argument plays DisableOtherInset2 and then inset 3 through the After handler, and that inset 3 still plays when DisableOtherInset2 is null. A null EventArg3 should match no branch and throw nothing. A search for leftover short-name references in the diagram's files would catch any missed rename.